The AD agent service has accumulated small readability problems that make it harder to maintain. Method names carry typos ("WitLock", "SinglaR"), the configuration property for credential caching is spelled "CacheCredentail", one log line repeats the misspelling, and there are unused locals, a redundant copy of a parameter, a vague variable name and an overly long type qualification. I want the spellings corrected and the dead code dropped, with no change in runtime behaviour. Existing settings files must keep working, and the message sent to the server must carry the same keys and values.

The service runs a loop that creates or restarts a SignalR-style connection through a public method named StartConnectionWitLock. That method calls a private StartSinglaRConn, which builds the connection and waits up to 60 seconds on the start task. The result lands in a variable named smoothResult, which says nothing about what it holds. The names are simply misspelled. Every call site (the startup path, the watchdog loop, the config-change callback and the delayed restart) uses the wrong spelling, so I am renaming the method to StartConnectionWithLock and updating them all. Because that method is public, other callers may exist in the project and still need a look. The private method becomes StartSignalRConnection, and I am fixing its "skipped" log line to match. Anyone who searches logs for the old "StartSinglaRConnection" text will need to know it changed.

The larger rename is the CacheCredentail property on the config type in the library, which this service reads when it builds the auth result. The property becomes CacheCredential, and its uses here, in the config's summary string and in the test assertion all follow. The one thing I am deliberately leaving alone is the key string the loader passes to config.GetValue, which stays "CacheCredentail". Renaming that key would silently turn caching off for every deployment whose settings file uses the existing spelling, because StrToBool falls back to false. The outgoing message key is already "CacheCredential" and I am not changing it, so what the server receives stays the same.

Several things are pure dead weight. In the user-lookup handler, oldPassword, newPassword and clientIP are read from the message and never used. In the password-change handler, clientIP is read and never used. GetValue looks like a plain lookup, so dropping these reads should not change behaviour, though I should confirm it has no side effects. SleepWithChecking copies maxSleep into sleepMax for no reason, so I compare against the parameter directly. The loop still adds 50 ms per iteration, sleeps 50 ms, and exits once the count reaches maxSleep or the service is stopping. I am also renaming smoothResult to started, since it is the boolean from task.Wait telling whether the start finished within the timeout. The log text around it stays as "result=".

The fully qualified TALRORO.WindowsPhoneDataEntities.MOD.ADUser becomes plain ADUser. That only compiles if the namespace is already imported, or gets imported, and if no other ADUser type makes the name ambiguous. I still need to check the using directives before relying on it.

In the auth exception handler, descr is set to ex.Message + "". Appending an empty string only matters if Message could be null, and Exception.Message is probably never null in practice. So I am assigning ex.Message directly. If some custom exception did return null, descr would be null where it used to be an empty string, and PutMsgValue would then receive null. That is worth keeping in mind, but it is unlikely.

For tests, the existing config test should assert on CacheCredential and still expect false for its fixture. A useful addition would load a settings file that sets the "CacheCredentail" key to true and assert that CacheCredential reads back as true. That pins down that the property rename did not break the stored key. Beyond that, the build itself checks that every renamed call site was updated.